Converting the exact screen centre back to a sky position in SkyChartRenderer gives NaN instead of the centre's own coordinates. Clicking or dragging at the middle of the chart then produces garbage positions. The centre pixel should map back to the current centre point.

The inverse projection in SkyChartRenderer rotates the screen offset by viewRotation into num3 and num4. It then takes num5 as the angular distance from the centre in radians. The altitude formula divides num4·cos(centre altitude) by num5/sin(num5). When the point is exactly the centre, num5 is 0, num5/sin(num5) is 0/0, and the result is NaN. That NaN then spreads into the altitude and into the azimuth trial-point step that follows. The existing comment already admits this. A click at the middle of the view is an ordinary input, not a rare one, so a mouse-down at the screen centre or a drag that starts there can corrupt the view.

The point at distance zero is the centre itself. So I return centerPoint.Horisontal as soon as num5 equals 0.0. I don't try to patch the ratio with a limit value. The rest of the computation, including the azimuth trial point, gives no useful answer there anyway. An exact comparison is enough, because only true zero gives 0/0. Tiny nonzero values still divide finitely.

A test should check that converting the screen centre returns the centre's altitude and azimuth without NaN. It should also cover a drag that starts at the centre.